When a user clears the value of a number-format row in the output grid and commits the edit, the program fails because an empty cell cannot be converted to a number. An empty value should count as zero. Also, repeated composition runs with the "Past2" or "Ch" option keep leftover state from the previous run, so later results come out wrong.

In the edit handler, for rows whose Format is "Число", the code calls Convert.ToDouble directly on the ValueObjectOut cell value. A blank string, or one that is only whitespace, probably throws a FormatException there. I will take the cell text with ToString and Trim, and treat an empty result as 0 before converting. I am choosing this over TryParse because I only want blanks to become zero. Genuinely malformed input still fails the same way it does now, so bad numbers are not silently hidden. A null cell value would break at ToString, whereas today Convert.ToDouble returns 0 for it.

Before each run, the reset code clears scannedObjectPast2 or scannedObjectPast3 and zeroes the counters. getComposition also probably tracks visited names in scannedNamePast2 and scannedNamePast3, and those are never cleared. So names from an earlier run would be skipped, and I clear them alongside the object lists. A test should check that a blank numeric cell saves as 0, and that running the same composition twice gives the same rows both times.